In the blender minigame, a round that has already been judged a success can still be failed when the player lets go of the mouse afterwards. A release that follows a successful round should no longer count as a failure, so good play isn't punished.

Right now, a mouse-up fails the round when checkPressUp is true, check is false and ImageUITime.fillAmount is under 1. The comment says only ChangeScreenUp clears checkPressUp. Success() runs without resetting that flag, and it also hides UIFull. If the fill value drops below 1 after a success and check is still false at that point, the player's later release goes into Fail() and the round is judged twice. The cause is that Success never closes the release-failure gate.

The simplest fix that fits how the flag is already used is to clear checkPressUp at the top of Success. That mirrors what ChangeScreenUp does, and the fail condition stays untouched. I also need to update the comment so it names both places that clear the flag. I still need to check that checkPressUp gets set again when the next round starts. A test should show that a release after a success never calls Fail, and that an early release in a fresh round still fails.